In the telematic services window, clicking the delete-selected, restore-archives and export-XML buttons does nothing: no confirmation prompt appears and no form opens. The handlers exist but nothing triggers them. Other forms across the project have the same problem with their buttons, grid edits and field events. The buttons should work again, because users cannot delete, realign or export supplies without them.

In frm_FTE_ServiziTelematici, ScaricaFILEXML asks for confirmation and then deletes the selected rows' data and XML files. btnAllineaDati_Click asks before realigning, with No as the default button. OpenExportForm opens frm_ExportFTE with this window as owner. All three are plain private Subs with no Handles clause. Nothing in this file ties them to a control, so the buttons fire their Click events into nothing. The controls probably lost their wiring at some point. I could add AddHandler calls in the constructor or Load, or restore the hookup in the designer file. Using Handles on the method declaration instead keeps the binding next to the code. It also matches how the rest of the project is being fixed: btnChiudi_Click to cmdExit, btnNuovo_Click to btnGeneraFornitura, HandleTreeNodeDraw to TreeViewForniture.DrawNode. That means Handles btnDeleteSel.Click, btnRipristinoArchivi.Click and cmdExportXML.Click.

Handles only compiles if those controls are declared WithEvents, and I still need to check that in the designer partial. I also need to check that no AddHandler for the same events exists elsewhere. If one does, the confirmation would appear twice and deletion or realignment could run twice. A test should click each button once and confirm exactly one message box appears. Declining it must leave the data untouched, and the export form must open modally exactly once.